Calling RechnerSteuerpflichtLV.berechneSteuerpflichtLV from several threads at once can produce wrong results, because one call's input and output overwrite another's midway. Concurrent callers should each get a correct result for their own input, without having to serialize calls themselves.

Right now berechneSteuerpflichtLV stores its argument in the static field input and creates a new OutputSteuerpflichtLV in the static field output. The later calculation steps read both fields, and the order matters because each step reads values an earlier step already put into output. If two threads run the method together, the second assignment replaces the first thread's input or output while its steps are still running, and that thread can return a mix of both calculations. The existing comment says this outright.

The smallest fix is to mark both fields [ThreadStatic], so each thread gets its own pair without touching the step methods that read them. A lock would also work but would serialize every calculation. Passing input and output as parameters through every step would be cleaner but means a much larger rewrite. The catch with ThreadStatic is that values persist per thread, so a reused thread keeps its last pair until the next call resets both at the start. That is fine as long as nothing reads the fields outside a call. I still need to check whether other code in the class reads these fields from another thread, and I need to update the comment. A test should run many parallel calls with different inputs and check that each result matches the single-threaded result for its input.